Several scripts wrap values in casts that change nothing, such as casting the result of instantiating a GameObject prefab back to GameObject. The redundant casts clutter the code and hide the real types. They should go, with compilation and gameplay behaviour left unchanged.

In the adrenaline-mode spawner, each of the 100 obstacles comes from Instantiate on a random entry of zombies at a jittered x near adrenalineModeSpawnPoint and at transform.position.z plus spawnGap. The result is then cast with (GameObject). If zombies is declared as GameObject[], the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check that declaration. If the array held plain Object, the cast would be doing real work and removing it would break the build. With the cast dropped, the loop stays the same: the createdInAdrenalineMode flag on ZDGRemoveAfterTime, spawnGap growing by 0.5f, and adding to generatedObstacles.

I'm making the same cleanup across the project so the style stays consistent. That covers the arrow path's "as GameObject", the car death effects, the Color32 slider colours, the int casts on the Mathf.Lerp targets, and the doubled Dictionary cast on MiniJSON output. The outer (int) on each Lerp result has to stay. The check here is that everything compiles without warnings and the spawn count, spacing and flag are unchanged.